The thumbnail-building code in WinOpen uses local names like tem_imgbg and tem_img, and UIManager uses temptargetUI and temtButtonUI (one of them misspelled). These "temp" prefixes say nothing about what the variables hold. That makes the window and list code harder to read and maintain. Clear, consistent names are wanted, with no change in behaviour.

In WinOpen, the method that adds a save entry instantiates the "Image_bg" prefab under content and finds its "Image_pic" child. If a thumbnail file exists at persistentDataPath + "/" + picName, it loads the image into the child's RawImage. It then sets SetText.filename to the file name minus its last five characters and clears imgname.text. If there is no thumbnail, it shows the file name through SetText.Text instead. The locals tem_imgbg and tem_img hide which object is which. I'll rename them image_bg and image_pic, after the prefab and child names they come from. A vaguer name like bg or img would not make that link.

UIManager has the same problem. ShowWindow and HideWindow use temptargetUI, and the button switch uses temtButtonUI. I'll rename these to targetUI and targetButtonUI. This is a rename of locals only. No logic, strings, or lookups change, so the Find path "Image_pic" and the Resources path stay as they are. Nothing outside these methods refers to the locals. The real check is that everything still compiles. An existing test, if one exists, should still pass: the thumbnail and the text-fallback paths behave the same, and so does the window and button toggling.